When the catalog scanner indexes a document and starts its capture workflow, the workflow records the capture source as a plain filesystem capture. Triggers that key on capture source therefore cannot tell catalog-scanned documents apart. The source should identify the catalog scanner. The file should also build cleanly.

When the search engine processes a catalog document, it builds a workflow trigger call. That call passes the document id, `_catalog.Id`, the doc type, a capture source, the base name of `NewVersionFile`, and empty data and lookup field dictionaries. The capture source is hard-coded to `CaptureSourceType.Filesystem`, even though the catalog id is already passed. Any trigger filtering on capture source treats these documents as filesystem drops. I want to pass the catalog-scanner member of `WorkflowTrigger.TriggerType.CaptureSourceType` instead of inferring the source later from the catalog id. I still need to confirm that member exists in the enum and is offered wherever triggers are configured. Existing triggers that matched Filesystem for catalog documents will stop matching, and that probably deserves a release note.

The import of `XmlKeyedSection` is written as a namespace, but `XmlKeyedSection` is a class with nested settings types. A plain using directive cannot name a class, so it becomes `using static`, the same as in the other files that reference it. A test should run a catalog scan and check that the fired trigger carries the catalog-scanner source rather than Filesystem.